The VisualStudioVersion enum is referenced under many different spellings for the same release. Whidbey, VS80, VS05, vs2005, V2005, v2005, VS_2005, VisualStudio2005, Version2005 and VS2005Beta2 all appear for 2005, and Everett appears for 2003. This makes version checks hard to read and easy to get wrong. Every caller should use one consistent naming, VS2003, VS2005 and VS2008, with no change in behavior.

In this C++ language support file, GetElementBuilder and GetCodeGenerator test VersionAtLeast(VisualStudioVersion.Whidbey). That check picks Cpp20ElementBuilder over CppElementBuilder, and CppCodeGen over CppMeCodeGen. The Object type-reference code sets IsManaged from VersionGreaterThan(VisualStudioVersion.Everett). The codename aliases are only one of many spellings in use across the plugins. I am settling on VS2005 and VS2003 as the single form and updating every caller, not keeping more aliases around. That way nobody keeps wondering whether two names are the same value.

This only works if Whidbey and VS2005 really mean the same enum value, and likewise Everett and VS2003. I still need to confirm that in the enum. VS2005Beta2 is the exception I'm least sure of. If it was ordered before the final release, folding it into VS2005 tightens the master-page check, and that needs a look. The comment above IsManaged still says "Everett", and I would probably reword it. Tests should confirm that VS2005 selects the 2.0 builder and CppCodeGen, that earlier versions fall back, and that IsManaged is false at exactly VS2003 and true above it.